The tab code in AbbolAbility is hard to follow because its working locals have meaningless names: num, num2, flag, flag2 and b. Anyone reading the pull-to-place handling or the per-frame hover/hide logic has to trace each variable to learn what it holds. These locals should get descriptive names so the code explains itself. That matters when tuning the drag threshold or the hover behaviour. The behaviour of the tabs must not change at all: same drag maths, same thresholds, same lerp speeds, same highlight handling.

The pull handler takes the mouse x offset from pull_homeMP into num and clamps it so only leftward drag counts. It squares the scaled value (num * 0.06) into num2 and adds that back in. If the result drops below -40, or the child menuButton reports ClickOff, it calls StartPlace. Otherwise it lerps toward b, which is home offset by -4 plus the adjusted drag. The per-frame logic uses flag for whether the highlight should show, flag2 for whether the collider overlaps the UI mouse position, and b again for the lerp target. The target is home, home minus 4 on x, or hide.

Nothing here is broken. The problem is readability: the same name b means two different targets in two methods, and flag versus flag2 says nothing about which is hover and which is highlight. I'll rename num to pull, num2 to speedUp, flag to highlighted, flag2 to mouseOver, and b to target in both places. I'm keeping the maths inline rather than pulling the 0.06 factor or the -40 threshold into named constants. The existing comments already explain those numbers, and a pure rename keeps the review trivial.

Care is needed to keep every assignment in place. The clamp of pull to 0 must still happen before speedUp is computed, since speedUp squares the clamped value. The ClickOff short-circuit order must stay the same. In the hover branch, highlighted and target are both assigned in each arm. The else arm clears pulling and uses hide. The final lerp runs only when not pulling, and the highlight alpha branch keys off highlighted. All these locals are method-scoped, so no other file should reference them. I'll still check that none of the new names shadows a field on the class.

No test should need to change. If there's a behavioural check, it should confirm a few things. A rightward drag leaves the tab at home minus 4. A drag past the threshold starts placement. Hovering while the state is 0 and no placer is dragged raises the highlight. When the state is not 0 or a placer is being dragged, the tab slides to hide.